In the lesson video player, dragging the progress slider does not move playback. The slider only shows progress, and the arrow keys are the only way to seek. Users expect a drag to jump the video to that point and keep playing from there, with the slider following along.

Right now the scene setup creates the `slider` under the player with nothing listening to it. The arrow keys seek, and the slider is probably just updated from the video's position. So when a user drags it, the value changes and nothing happens to playback. The fix is to hook `onValueChanged` to the player's `seek()` so a value change moves the video. One thing I still need to check is that `seek()` handles the case where the player itself sets the slider each frame. That write also fires `onValueChanged`, and it could snap playback back or stutter. Skipping the listener during programmatic writes would also work, but binding once at setup keeps it simple. I can tighten it only if the feedback loop actually shows up.

The test harness has to be able to drag a slider, so `EngineHost` needs a `Drag` call, and the console driver gets a `drag` command. The test should drag to 0.75, step once, and check that the time lands near 45000 ms. It should then run one second and check the time moved to roughly 46000 ms. That pins both the jump and that playback keeps going afterward.